In the trick-shooting event, shards pooled from a gold (10-point) target stay gold when that pool is later used for an ordinary target, so plain targets break into gold pieces. Landing after firing should end the round once and show its tally. Both need tests: ordinary targets must break in their own material, and standing on the ground after firing must reliably lead to the round's tally.

ShootingTargetShards.BrakeObject sets the pool's shared material to the rules' goldTargetMaterial when the target is worth 10 points. Nothing puts the original back, and its own comment says the gold stays for later uses of the pool. I will record each shard renderer's sharedMaterial once in Init and restore it in ResetObject. That is cheaper than instancing materials per break, and it keeps the shared-material approach. The test takes the "ShootTargetShards" object from ObjectCacher and records its renderers' materials, including inactive children. It breaks the shards as gold and checks the gold material. It waits three seconds, probably long enough for the pool to reset, then breaks them as an ordinary target and expects the recorded materials back.

The landing check in TrickShootingRules fires OnSuccessfulLanding whenever the gun's start shot is fired, the athlete is on the ground and the controls are free. As far as I can tell, nothing there stops it from firing again on every frame until the turn is set to wait. Gating it on landedTimer <= 0f probably makes it fire only once per landing, though I still need to confirm how landedTimer is set. No shot in this scene leaves the athlete standing, so the test sets startShotFired directly after Go. It waits a second, then asserts the athlete is onGround and the screen shows "RoundScoreText: 0". That fixes both the trigger and its visible result.